The connection code no longer builds against the current shared steel-connection and database libraries. Several enumeration members it refers to have been renamed there: the I-profile beam type, the one-way and both-way extended plate configurations, the "no transverse stiffeners" location, and the I section shape. As a result, the sketch and input visibility rules for the beam end-plate connection fail to compile. The references need to follow the new names so that the project builds again. Every visibility rule must decide exactly as it does today for each combination of plate type, beam type, bolt columns and stiffeners.

The methods in this part of the class decide which sketches and inputs the beam end-plate connection shows. Each sketch rule compares BEPlateType against a value of SteelFrameConnectionElements.ExtendedPlateConfiguration, BeamType against MemberSectionType, and sometimes checks BoltColumns or IncludeMiniHaunch. The transverse stiffener rules compare TransverseStiffenersLocation against a "no stiffeners" member. The description and length rules also call MatchesShape on SupportSection with an array of ConnectionDesignFramework.Database.SectionShapes. Today these refer to IProfile, Oneway, Bothway, NoStiffeners and SectionShapes.IProfile. The libraries now expose these as I_SHAPE, oneWay, ExtendedBoth, None and SectionShapes.I, so none of these methods compile.

The cause is purely a naming change in the referenced enums, not a change in meaning. FullDepth, Tapered and WebStiffenerType.BePlate keep their names, so those references stay as they are. The rest of the project follows the same renames. Elsewhere, Built becomes BUILT_UP, and the other "no stiffeners" member, NoTransverseStiffeners, also becomes None. The shape rule at case 56 already uses SectionShapes.I. That confirms SectionShapes.I is the right target for the I-profile support check in TransStiffenerDescription_Visible and TransStiffenerLength_Visible. This class spelled the stiffener member NoStiffeners while another file spelled it NoTransverseStiffeners. After the rename, both point at the single None member, which removes that inconsistency.

I am mapping each old member directly to its renamed counterpart and leaving every expression's structure alone. An alternative would be to add local aliases or wrapper properties that keep the old names alive. That would spread a second vocabulary through the code and hide the libraries' current names from anyone reading it. The non-short-circuit & operators and their mix with || and && are documented in the comments on several of these methods. Replacing them with && or adding parentheses would be a separate behavioural review, not part of a rename. So I keep each operator and its grouping exactly as written. ENMEPHaunchedFullDepth4Col_Visible, for example, still parses as two full conjunctions joined by ||. In TransStiffenerLength_Visible, the & between the two stiffener checks still binds before the leading &&.

One edge case needs care. The renamed members must keep the same meaning, and ideally the same underlying values. If a saved connection stores BEPlateType, BeamType or TransverseStiffenersLocation as an integer or by name, a reordering or a name-based serializer could load old files differently. That lives in the persistence code and the library, so it probably needs a look there rather than here. I also need to be sure ExtendedBoth really is the both-way extended plate and not a new, distinct option. The name shift from Bothway is larger than the others.

Beyond this class, every other use of the old member names across the project has to move at the same time, or the build still fails. That includes the enable/visibility switch statements, the default values set in the constructors, and the design code that tests SectionShapes and ConnectionPosition. Searching the solution for the old identifiers is the way to find any that remain.

A test should run through the visibility methods for each combination: FullDepth, one-way and both-way plates, with I-shape and Tapered beams, two and four bolt columns, and IncludeMiniHaunch on and off. It should confirm that exactly the expected sketch is visible. For the stiffener methods, it should check the None location against a present location, an I support section against a non-I one, and WebStiffenerType.BePlate against other web stiffener types. TransStiffenerLength_Visible should be true only when all three conditions hold.